Employee schedule loading in the time-tracking logic has three defects. First, when an employee's own schedule is loaded, the per-employee flags (changed schedule, school schedule, employee has schedule) are written onto the shared auxiliary schedule entry, so one employee's state leaks to every other employee using that schedule. Second, when the school timetable fallback succeeds, the returned schedule table lacks the start-of-day and end-of-day data the normal path provides. Third, break entry and exit times are swapped when resolved to dates. All three need fixing so daily calculations are correct.

Today, when `idSchedules` is neither `AppIdentifiers.idSchedules` nor empty, I look up the matching entry in `_logic.AuxiliarTables.Schedules` and assign it straight to `SchedulesDto`. The existing comment already admits this is the shared object, so setting `ChangedSchedule`, `SchoolSchedule` and `EmployeeHasSchedule` changes the cached entry for every later caller. I want to work on a copy, and the `DeepClone` call on `sc` gives me one. A deep copy rather than a shallow one matters because nested members could otherwise still point into the cache. I'll check that `DeepClone` really copies the nested data. Break lists are reassigned from `_logic.AuxiliarTables.Breaks` later, and that is probably its own sharing issue, so it needs a look as well.

In the school timetable fallback, the method returns the result of `LoadSchoolSchedule` directly. That leaves `dtSchedule` without the start and end of day columns that `AddColumnsStartAndEndOfDay` adds. I assume the normal path adds them, so that needs confirming. The fix is to branch on success: add the columns for `date`, return true, and otherwise return false. A failure still returns false and exceptions are still logged by the existing catch. I keep the change here, not inside `LoadSchoolSchedule`, because this method already owns `dtSchedule` and the date.

In the break loop, `EntryHourDate` is computed from `ExitHour` and `ExitHourDate` from `EntryHour`. The tolerance windows that follow hang off these anchors, so they are all inverted. Swapping the sources back fixes both the anchors and the windows.

Tests should cover three things. Loading an employee schedule must leave the cached entry's flags untouched. A successful school timetable load must produce the start and end of day columns. A break from 10:00 to 10:30 must come out with entry at 10:00 and exit at 10:30, with its tolerance windows around those times.